The physical-to-demat report has two problems. First, the Excel export does not bring in the security (ISIN) master details for each request, so the spreadsheet is missing the security information users need beside the ISIN code. Second, the pending/opening sections pick the wrong requests by setup date. One section keeps requests set up on or after the period date instead of up to it. Another drops requests set up exactly on the from date. Both the Excel export and the opening counts should reflect every request set up up to and including the relevant date.

The report builds several Oracle queries in `lcQryBuilder`, each starting from TBLCDSLPHYSICALTODEMAT with outer joins to TBLCDSLCLMAST and TBLCDSLRTAMAST. When `vExcel == "Y"`, each query also adds TBLCDSLPHYTODEMATREJCODE to the FROM list and joins it on `nrejectioncode`. That gives the spreadsheet rejection descriptions. Nothing in these queries links the request's `cisincode` to the ISIN master, so the Excel output cannot carry security details. The select lists and group-by clauses probably need those columns, or will once they reference the ISIN master. I still need to check each of them.

My fix is to treat the ISIN master the same way as the rejection-code table. In every Excel branch, I append TBLCDSLISIN after TBLCDSLPHYTODEMATREJCODE in the FROM clause. I also extend the existing rejection-code condition with `TBLCDSLPHYSICALTODEMAT.cisincode = TBLCDSLISIN.cisincode`. That keeps the join conditional on the Excel flag, so the on-screen report is untouched. It also keeps the structure parallel across all the query variants rather than inventing a separate path. I could write the ISIN condition as an outer join with `(+)`, as the client and RTA joins are. However, the rejection-code join next to it is an inner join, and the same FROM fragment goes into every branch. An inner join means a request whose ISIN is missing from TBLCDSLISIN drops out of the Excel result, just as one with an unmatched rejection code already does. That is worth confirming against the master data. It would be a reason to switch to an outer join if such rows exist.

The FROM fragment uses `AppendFormat` with no trailing newline. The next `Where` is also built with `AppendFormat`, so the leading or trailing spaces are what keep the SQL tokens apart. I keep the trailing space after TBLCDSLISIN, and every branch but the first puts one before its Where clause.

The date filters are the second fault. In the section that uses `lvPeriodDate`, the condition is `ddrnsetupdate >= TO_DATE(...)`. That selects requests set up from the period date onward, which contradicts a pending-as-on-date section. It becomes `<=`. In the section that uses `vFromdate`, the condition is strict `<`, which omits requests set up on the from date itself. It becomes `<=`. `TO_DATE` with 'DD/MM/YYYY' yields midnight. If `ddrnsetupdate` carries a time part, `<=` still excludes requests set up later that same day. I need to check how that column is stored.

Making the from-date bound inclusive raises a boundary question. Another section of the report probably selects requests with a setup date on or after `vFromdate`. If it does, a request set up exactly on the from date could appear in both the opening section and the period section. I need to look at the sibling branches' date conditions and decide how the totals should reconcile before treating the boundary as settled.

Tests should cover four things. With the Excel flag on, each query variant should run and return ISIN master details. With the flag off, the SQL should contain neither TBLCDSLISIN nor the rejection-code table. A request whose setup date equals the period date, or the from date, should appear in the respective section. A request set up after the period date should no longer appear in the period-date section. I would also add a case with an ISIN absent from the master to make the inner-join behaviour explicit.